In the picked-song level, collecting a coin destroys it outright, so coins cannot go back to a pool for later beats to reuse. Separately, picking a file that fails to load leaves the audio source idle, and the level counts that as the song having ended and shows the win menu. A collected coin should be switched off and kept for reuse, and a failed load should neither play anything nor win the level.

Right now HeroController2Buttons calls Destroy on the coin the hero touches. Coins that beats place are probably pooled, so destroying one leaves a dead entry, and later placements can break or stop. Deactivating the coin with SetActive(false) keeps the object so the pool can hand it out again. The other problem is in ChooseSongManager2. It declares a win once startedLevel is set, there is no game over, the game is not paused and audioSource2.isPlaying is false. A file that never loads leaves the source without a clip, so it is never playing and the level "wins" straight away. I'll also require audioSource2.clip to be non-null before the win fires.

The beat test should wait until the first Coin(Clone) shows, move it onto the Hero, then keep watching. It checks that CoinsText reads "Collected Coins: 1" and that beats still place coins afterwards. A second case picks "missing.wav", runs for a while and asserts that success stays false and WinMenu is not shown. Other tests that expect a collected coin to be null now need to check activeSelf instead. Rock cleanup moves to its own scene test.